When a counter picture is saved in the settings and its file is later deleted from the portal, the module breaks. The counter view and the settings form should treat the missing picture as no picture: the view shows the counter text with an empty image, and the settings page still loads with its other saved values. This needs a test.

Both GetFilePath helpers, one in the view and one in the settings control, turn a stored file id into a path. They return "" for a null or "0" id. For any other id they call GetFileById and read info.Folder and info.FileName with no null check. If the file was deleted, the id stays in the config row and the lookup probably returns null, which would make the page fail. I will add a null check that returns "" so a gone file behaves like no file. Clearing the stale id from the config instead would need write-back logic and would still leave existing bad rows, so I am not doing that. While I am here, the userName and photo helpers can use ?. so a user id with no portal user falls back to the stock image and "ناشناس".

In the settings test, I will set fullUsersCounter to "1" on the single saved config, an id that probably has no file. The test should then check three things: the view label still reads "All 2", the AIM_fullOnlineUsers src is empty, and the Settings page still loads with "Online 2". That needs System.Linq for Single().